In the animal test, the mobile-registered animal is fetched twice from "api/Animal/" + mobile, once to read its nickName and again to read its father. Fetch it once and check both fields on the same response, so the assertion reads clearly and the test makes no needless extra call.

Right now the assertion that pairs "Mob2" with the parent id calls account.Get("api/Animal/" + mobile) inline twice. One call reads nickName and the other reads father, run through Id. That costs two requests for the same record. It also means the two fields could in principle come from different reads. The line is long and hard to scan. The animal fetched by id two lines earlier already goes into a local, animal. Doing the same here, with a local such as fromPhone, matches that pattern. The tuple assertion itself stays as it is: ("Mob2", id) against the nickName string and Id(father).

This fits a wider cleanup across the tests that removes repeated inline lookups. Other test files are getting shared helpers for event types. For this one spot a plain local is enough, and a helper would be overkill. Nothing else depends on the repeated call, so no other lines need to change. The test should still check the same two facts: the phone-registered animal keeps nickName "Mob2", and its father is the animal id.